The generated IL2CPP wrapper classes, such as the sequence, command and renderer wrappers, cast `this` to `Il2CppObjectBase` every time they pass it to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. These classes already derive from that base, so the casts add nothing. They lengthen lines that are already very long, make the native-invoke calls harder to read, and probably show up as redundant-cast diagnostics. I want those self-casts gone across the wrappers, with no change in behaviour, so that the calls are easier to review and compare.

Every wrapper method follows the same pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` to throw early if the wrapper has no native object. It then passes the same cast expression again as the instance argument to `il2cpp_runtime_invoke`. For virtual methods such as `executeSequence`, the cast appears a third time inside `il2cpp_object_get_virtual_method`. The field accessors in the nested `_executeSequence_d__2` class compute addresses from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)` plus the field offset. Reference-field setters also pass the pointer obtained from that cast to `il2cpp_gc_wbarrier_set_field`. In each case `this` is an instance of a class that is already an `Il2CppObjectBase`, so the cast is only an explicit upcast that the compiler would perform implicitly.

The need is readability, not a defect. The cast wrapped around `this` is pure noise on lines that already carry long method-info pointer names. In some files it is even fully qualified as `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, which makes it longer still. Removing it shortens each call and makes the parts that actually differ easier to see: which method pointer, which argument array, and whether the call is virtual. Those are the parts that matter in review. The same cleanup applies to the other wrappers, including `MechanicalMarquiseBuildSequence`, `SetPlayerPrefAttributeCommand` and `FactionClearingFXRenderer`, so it has to be done consistently across all of them, not just in one file.

I am limiting this to casts on `this`. The parameter casts stay as they are, for example `(Il2CppObjectBase) sequence` in the constructor argument array and `(Il2CppObjectBase) value` in the reference-field setters. Some of those may be just as redundant. They still need a separate look, though, because the static type of a parameter is not always obviously an `Il2CppObjectBase` subclass. Keeping the rule narrow ("drop the cast when the argument is `this`") makes the edit mechanical and easy to verify by eye.

The main thing I have to check is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` had another overload that a more derived type could bind to, dropping the cast could silently change which method is called. As far as I can tell each takes an `Il2CppObjectBase`, but I need to confirm there is no generic or more specific overload before relying on it. The nested iterator class `_executeSequence_d__2` probably derives from `Il2CppSystem.Object` and so from `Il2CppObjectBase`, but I should check that too. If it does not, removing the cast there is a compile error, not a silent change, so the build catches it either way.

Beyond that, runtime behaviour stays the same. The null-wrapper check still runs first, exceptions still come back through the out pointer and are rethrown by `Il2CppException.RaiseExceptionIfNecessary`, and virtual dispatch still goes through `il2cpp_object_get_virtual_method`. Field offsets are still fetched from `il2cpp_field_get_offset` on each access, and reference stores still go through the write barrier. Only the source text of the instance argument changes.

Real tests are hard here because these wrappers need a live IL2CPP runtime. The practical checks are these. The whole project must compile with no new warnings or errors. No remaining `(Il2CppObjectBase) this` or fully qualified equivalent may be left in the touched wrappers. If tooling allows, the emitted IL for a few representative methods should be identical before and after: a constructor, a virtual method, `MoveNext`, and a field getter/setter pair. Identical IL would show that no overload changed.